The scripted race in the console driver only steers the player's jetski. It never fires the weapon or uses the items it picks up, so a run says nothing about combat, and the status lines it prints show lap, place and speed but not health or what the player holds. The player should shoot and use pickups during the race the way a touch player would, by pressing the HUD's shoot and item buttons. The output should show each racer's health and the player's items, whenever they change, so that a run shows combat actually happening.

Right now the loop in Program calls SceneBuilder.SteerPlayer, ticks the engine, and then reads lPlayer from GameData.playerData[0]. On the first pass lPlayer is still null. The periodic report prints name, lap, place and speed for each entry in TrackData.jetskiList and nothing else. No fire input is ever given. The HUD's ForwardShootButton and ForwardItemButton exist only as empty objects, so even a real touch does nothing, and the combat tests have been setting GameData.touchPrimaryFire and touchSecondaryFire by hand.

I want the driver to go through the buttons. It should send NGUI's OnPress to them rather than write GameData fields itself. That needs a small component on both buttons that turns OnPress into the matching GameData input, and SceneBuilder has to attach it, with the item button set to secondary fire. This way a race run, and the combat tests moved onto the same route, exercise the path a device uses. Setting the fields directly would skip exactly the wiring that is missing.

The shoot button is simply pressed whenever touchPrimaryFire is 0, so it stays held. The item button has to alternate between press and release while items are held. The combat tests show that a second item only fires after a release and a fresh press, so item use probably keys on the press edge. Both presses only happen when lPlayer exists and Scripts.levelScript.levelState is RACE, so nothing fires during the countdown, and the null first pass is covered.

For output, the report gains each controller's health and a line with the player's items and counts. A helper builds that list and returns " none" when it is empty or the player is null. I take a snapshot of the items before the tick, and if they differ afterwards outside a report, I print them too, so pickups and uses show up as they happen. In the tests I want to pin down that pressing the shoot button damages a rival and breaks a crate, and that releasing it stops further damage over half a second. Item presses should consume counts just as the direct field writes did.